When a form field history entry is saved with an image and reuses the id of the latest existing entry, the image handling is unreliable. The new image's resource records still point at the id that gets discarded. Information about the old image is read after the realm work has finished. And if deleting the old image file fails, the new image is removed too, even though the stored record already points at it. The history row and its image should stay consistent. A failed cleanup of the old image should never leave the saved entry with a missing image.

The method first saves the new image through fieldHistoryWrapper.SaveResourceDelegate. Inside ExecuteInRealmThreadAsync it then overwrites realmFormFieldHistory.Id with historyToBeUpdated.Id, so only one row exists for the latest moment. It looks up the old FieldHistoryImage as a RealmResource, writes the record, and returns. After that, outside the realm thread, it turns the old RealmResource into a resource description and deletes the old file. Any exception lands in the catch, which calls RemoveResourceDelegate to drop the new image.

I see three problems. First, the Id swap only touches the history object. The RealmResource entries among the records being written probably still carry the new, discarded id in ReferenceEntityId, so the stored image is linked to an entity that never exists. Second, previousResourceToBeDeleted is a realm-managed object used after the realm callback has returned. It is probably thread-confined, so reading it there is fragile. Third, the existing comment admits it: if deleting the old file throws after the write, the catch removes the new image while the record points at it.

My fixes follow those three points. Inside the lambda, I set ReferenceEntityId to historyToBeUpdated.Id on every RealmResource in records, right where the history Id is reassigned. I also compute the IResourceDescription there via _entityResourceIdentifier.GetResourceDescription and carry only that plain description out, not the realm object. For the cleanup, I add a historyStored flag, set once the realm call returns, and make the catch call RemoveResourceDelegate only when it is still false. I prefer this to wrapping the old-file delete in its own try/catch, because a single flag covers any failure after the store. Failures before the store still roll back the new image exactly as now. The comment above the delete needs updating to match.

Edge cases: the old entry has no image or no longer exists, so the description stays null and nothing is deleted. The old file is already gone, which the existing Exists check still handles. Tests should cover three things. The new image's resource records reference the reused history id. A throwing delete of the old image leaves the new image present. A failure inside the realm call still removes the new image.